The narration conditions for battle events use names that no longer match what they mean, or how the rest of the narration data now refers to them. Take seal and unseal of a map object: the codes that choose the "our side gained the object" line, "the enemy gained it", and the matching seal lines are still called OCCUPIED_FRIEND, OCCUPIED_ENEMY and similar names. This file, and the tower-keep and full-area-capture code, should refer to these conditions by their current names, so the right narration keeps firing for each side and the code stays easy to read.

Right now the map-object handler picks a narration condition in two branches, based on whether the local player's m_eTeam equals m_eDefaultTeam. Either pairs OCCUPIED_ENEMY with OCCUPIED_ENEMY_ENEMY, or pairs OCCUPIED_FRIEND with OCCUPIED_FRIEND_ENEMY. A switch then uses the condition to choose the battle-point handling: one group is the "retake" case, which also takes the default arm, and the other is the "reopen" case that looks up MANA_SEAL. The old names say who occupied the object but not what happened to it. The doubled ENEMY_ENEMY suffix makes it hard to tell which side is narrated. The enum members have been renamed elsewhere to object-gain and seal wording, so these references have to move with them.

I am mapping each name one to one, keeping both the branch logic and the switch grouping as they are. OCCUPIED_ENEMY becomes ENEMY_OBJ_GAIN and OCCUPIED_FRIEND becomes ALLY_OBJ_GAIN; both stay in the retake group with the default fallback. OCCUPIED_ENEMY_ENEMY becomes ENEMY_SEAL_ALLY_MAP_OBJ and OCCUPIED_FRIEND_ENEMY becomes ALLY_SEAL_ENEMY_MAP_OBJ; both stay in the MANA_SEAL group. I could have added aliases or kept the old members beside the new ones. That would leave two names for the same narration and invite drift, so a plain rename is cleaner. The risk is swapping a pair, which would show up as the wrong voice line and the wrong battle-point handling. So I am checking each mapping against the team comparison, not against the old wording.

The other battle code changes too. The tower-keep narration moves to ALLY_AREA_HOLD_GET and ENEMY_AREA_HOLD_GET, and full area capture moves to ALLY_CAPTURE_ALL_AREA and ENEMY_CAPTURE_ALL_AREA. Any narration master data or lookup keyed by these enum values probably needs a look to confirm the underlying values still line up. A test should check that, for each team combination, the handler picks the expected condition and battle-point master entry.